When an order's payer changes, the credit check never actually runs. The old status is cleared and the payer stays "unknown", so saving an order never warns about a customer who is over their credit limit or paying too late. The check should really evaluate the payer: open invoice plus delivery amounts against the customer's credit limit, and days late against the office's allowance. It must not block the order screen. Until an answer is in, the status should stay unknown, and an answer for a payer who has since been replaced must not be applied.

Today CalculatePayerAsync only calls ClearCreditStatus and resets PayerDataChanged. CreditWorthy is therefore always null, and a null status raises no question on save. The doc comment says no credit information service is reachable, but the order data source exposes CheckCustomerCredit taking an office id and a customer id. So I can ask it for the invoice amount, delivery amount, days late and CUS_CreditLimit of DEL_CUS_Id. The office cache probably supplies OFF_AddPaymentDaysLateAllow.

The method name and callers expect it not to block, so I run the query on a background thread and keep a single field, _calculatePayerAsyncThread. If that field is non-null, or there is no payer (DEL_CUS_Id is 0), I return after clearing, and only one check runs at a time. A queue or cancellation would be heavier than this needs. The catch is that a payer change during a running check gets no new check. The status stays null, which is still "unknown", and that matches what the comment promises. I capture OFF_Id and DEL_CUS_Id before starting the thread. When the result arrives I assign CreditWorthy only if DEL_CUS_Id still equals the captured customer, so a stale answer is dropped. A null credit limit means no limit, so worthiness then depends only on days late. Otherwise unused credit must be zero or more, and daysLate must not exceed daysLateAllowed. An empty dataset leaves the status unknown. Exceptions go to _cyritiaLogger, and the finally block nulls the thread field so the next call can start. I need to check that the field, PayerStruct and these Util helpers exist in the class, and whether setting CreditWorthy from a worker thread is fine for any bindings.

Tests should pin down several cases: a customer over the limit is not worthy, a null limit with acceptable lateness is worthy, days late above the allowance is not worthy, a payer swapped mid-check leaves CreditWorthy null, and a data-source exception leaves it null and logs.